The portal screen tests need a second test class for the remaining screens, clsWebElements.71 to .143 and the named files. Today the row-insert and site-root setup helpers are private to the existing WebElementsTests class, so a new class would have to copy them. The goal is to share one implementation of both helpers.

WebElementsTests has two private static helpers. Insert turns an anonymous object's properties into columns and writes one row through Db.Insert, putting GUID strings in as uniqueidentifier. MapPath walks up from the base directory until it finds 003_elements/content and returns a unique site root holding a copy of that content. The second-half test class needs exactly this setup. Duplicating the code would let the GUID handling or the directory search drift between the two classes. Moving the helpers into a separate shared fixture would be cleaner, but it touches more code than needed. Making both methods internal and having the new class forward to them is the smallest change.

The method bodies stay the same, so existing tests keep behaving as they do now. Only visibility changes, and internal is enough because both classes are probably in the same test assembly. The new tests will exercise the helpers for real, through blocked issues, patching and other screens. They should confirm that rows inserted with GUID string ids are found by the GetData queries. Each MapPath call should still produce its own unique copy of the content, so the two classes do not interfere when they run in parallel.